Devices with very little RAM crash or run poorly even when their model is listed as high-end. A device with about 512 MB should run at the lowest quality preset whatever its model tier. In LOD groups it should keep only the detailed object and discard the simplified copy, so two meshes are not held in memory. This matters for stability on older phones.

Today the preset appears to come from the device model alone. An "iPhone7,2" is listed as a HIGH device, so it gets a high preset even when SystemInfo.systemMemorySize reports 512. I would add a memory check during Game.Boot that forces MobileDeviceManager.CurrentPresetType to SUPER_LOW below some threshold, and let that check override the model table instead of adding low-memory entries per model. Then LodSystem, when running at SUPER_LOW, should destroy each LowLevelObj in its LodData and leave HighLevelObj active permanently. It should not swap the two by Distance. Keeping the detailed copy matches the intent: one mesh in memory, and no visible pop. I still need to check where the preset is read during LodSystem startup.

The test runs in isolation because it changes static SystemInfo values before booting. It builds one LOD entry whose bounds sit far from the camera, at z 500 against a Distance of 10, so normal logic would pick the simple object. Right after booting it checks that the preset is SUPER_LOW, and after two engine frames it checks that the simple object is destroyed (compares equal to null) and that the detailed object is still active.